The WCF client request task is awkward to use. Running a task means passing a thread context even when the caller has none. The "task finished" notification uses a custom delegate instead of the usual sender/EventArgs event pattern. Task execution should work without a context, and completion should be reported through a standard .NET event.

Today this file declares a TaskFinishedEventHandler delegate taking an IWcfMessage and a List<IWcfClientRequestTask> of sub-tasks. The task interface, probably IWcfClientRequestTask itself, requires an Object threadContext on both Execute and ExecuteAsync. The parameter is probably there so ExecuteAsync fits a thread-pool callback. Most direct callers have nothing to pass, so they write null by hand. I am keeping the parameter and giving it a default of null. I prefer that to a parameterless overload, because an overload would force every implementation to add two more members.

One caveat: interface defaults only apply when the call goes through the interface type. Implementations should probably declare the same default so calls on the concrete class behave the same.

I am dropping the custom delegate in favour of a standard EventHandler carrying the message in an EventArgs. That means handlers no longer receive the sub-task list. Every event declared with the old delegate, and every subscriber, needs a look. I need to confirm that no subscriber relied on the sub-tasks.

A test should pin down a full sync and async exchange over net.tcp. In the async case, the client's completion event should deliver the server's reply.